When the active guides are refreshed from the server, any guide already stored on the device has its local state overwritten. A guide the user has downloaded and activated can come back as not downloaded or inactive. Packages that already exist locally should keep their stored state through a refresh.

Today UpdateRange attaches each entity graph with TrackGraph. For every node it asks GetDatabaseValues whether a row exists, then marks the node Added if there is none and Modified if there is. A package that comes in with an active site from the server is therefore written back in full. Its server copy probably carries default values for local fields such as IsDownloaded and IsActive, so a stored package with both set to true gets both cleared. I could load the stored package and copy only the server fields onto it, but that means maintaining a field list. Marking existing PackageModel nodes Unchanged is simpler: the row is tracked, so the site's reference still resolves, and nothing is written to it.

The tradeoff is that server-side changes to an existing package are also not saved here. That needs a look elsewhere. New packages are still added. The test should seed package 2000 with IsDownloaded and IsActive set, run RefreshActiveGuidesAsync, and check that both flags remain true and that package 2001 still links to site 10.